In the CATNewPackage wizard code, the dictionary of substitution parameters handed to InfFileEngine is named `memService` in several wizards. The name suggests a memory service object, not a key/value map, which makes the code misleading to read. Other wizards already use different names for the same variable, and some have their own naming slips. I want the command wizard to use a clear, consistent name for this parameter map, matching the sibling wizards. Its behaviour must not change: the same keys and values are collected and the same engine call runs.

In this wizard, after the dialog succeeds, the code builds a Dictionary<string, string> called memService. It adds ARGS and EXCLUSIVE depending on model.WithArgs and model.IsExclusive. It then adds HEADER_PATH, MODULE_NAME and MODULE_PATH from the paths it works out. When contextParams.Length is greater than 5, it also adds prjname, PROJECT_NAME, prjpath, templatepath, and, if the registry key opens, company. Last come name/value pairs parsed from a loop, and the whole map goes to new InfFileEngine(...).Execute(). The only problem is the name: memService says "service", but it is a plain parameter map for the inf template.

I'll rename it to dico here and in the class wizard, which has the same local in the same shape. The interface and state-command wizards use dicoParamForInf. I'm not touching those while I clean up their other names (trGenDlg, ftModel, and the misspelled sModuleProjageName). dico is short and fits the local style, and it keeps the change small. A wider effort to share one builder across wizards would be cleaner, but it is outside a rename. I need to check that no other local or field in this method is already called dico, and that memService isn't used anywhere past the lines I edit, for example in the later imake modification.

This is a pure identifier change inside the method. The keys, values, conditions and the InfFileEngine call stay the same. Dictionary.Add still throws on a duplicate key exactly as before. A test only needs to confirm that the wizard compiles and still produces the same generated files for a command with and without args or exclusivity. That is best checked by comparing the output against a run made before the rename.